The decoder step starts an external process to turn the source track into a WAV file, but it never releases the Process object once the decoder has finished. Over a long batch of tracks this leaks OS handles. The process object should be released on every path, including when decoding fails, and behaviour should otherwise stay the same.

Right now the decode method first builds a `Process` with `new Process()`, which it never uses. It then overwrites that variable with the result of `Process.Start(procStartInfo)`, waits for exit and checks `ExitCode`. Neither object is ever disposed. The early `return false` on a non-zero exit code also skips any cleanup, so the handle leaks on the failure path as well as on success. Across many tracks these handles pile up until the finalizer gets to them. I'll drop the stray allocation and wrap the started process in a `using` block around the wait and the exit-code check. That way disposal happens even on the early return, and I avoid a try/finally with a null check.

The rest of the method stays as it is. It still waits with no timeout, a partial WAV is still left behind on failure, and `IntermediateFile` is still set only on success. The tagging code that reads decoder output through `StandardOutput` has the same leak. It gets the same treatment, with `output` declared outside the block so it can still be parsed afterwards. A test should check that a non-zero exit returns false and leaves `IntermediateFile` unchanged, and that a successful decode still sets it.